The code that talks to the main roster viewer window is hard to follow because the window's members have names that say nothing about what they do: a one-letter refresh call, a one-letter method that formats penalty numbers, another that switches the active view, and short fields for the menu strip, toolbar, main panel and settings. On top of that, the method that compares the current roster to the recorded solution is called ClearSelectionBoxes, which is simply misleading. I want these renamed to say what they do, with no change in behaviour, so the cover grid and schedule code can be read and maintained safely.

In the cover grid code, everything that touches the main window goes through unclear names. After the roster tab gets its content, the constructor calls `Window.b(true)`. After a solve, the code calls `Window.A(GetSettings())` and then `Window.aiT.Refresh()`. Recording a solution enables `Window.aiS.compareToRecordedSolutionMenuItem`. The violation tables pass every penalty value through `RosterViewerWindow.A(...)` before putting it in a cell. You can only tell what any of these does by opening the window class, and `A` means one thing on the instance and another as a static overload. That is a real trap.

The worst case is `ClearSelectionBoxes`. Going by its own comments, it returns false and tells the user when no solution has been recorded, and otherwise compares against the recorded one. Nothing in it clears selection boxes. Anyone searching for the compare feature would not find it under that name, and anyone who wanted to clear selections might call it by mistake. I'll rename it to `CompareToRecordedSolutionAsync`. It is async and returns `Task<bool>`, so the suffix matches how the rest of the loader methods are named.

On the window side, I'll give the members names that match what they hold or do. `aiS` becomes `menuStrip`, `ais` becomes `toolBar`, `aiT` becomes `MainPanel` (the grid holding the start page or the open roster's tabs), and `aiN` becomes `Settings`. The instance `A(IRosterProgress)` becomes `SetActiveView`, and the static numeric `A` becomes `FormatNumber`. The one-argument `b(bool)` becomes `UpdateDispatcher`. Splitting the two `A`s into separately named methods matters most, because today overload resolution alone decides whether a call formats a number or swaps the view. I'm only renaming, not moving logic. A larger redesign of how tabs reach the window can wait. Renaming keeps every call site's behaviour identical and can be checked by compiling.

This file is not the only caller. `ScheduleTableView.RedrawChanges` goes through `GetHost().afk.C()` to the same `A` and `aiT`, and its header text builds "Penalty : " with the static `A`. The tab host that sets the checked toolbar tab and reads `EmployeeConstraintGridHeight` uses `ais` and `aiN`. All of these need updating in the same change. I also need to search the project for every remaining reference to the old names, especially any caller of `ClearSelectionBoxes`. The compare menu item's click handler probably calls it, and that still needs a look. Other opaque names in this file, such as `Reset().c()`, `Refresh2().g()` and the `DH` type, stay as they are this time so the change stays focused on the window.

Edge cases are few because nothing changes at runtime. I do need to make sure no reflection, XAML-style binding or string lookup refers to these members by name, since a rename would silently break those. `FormatNumber` has to keep the exact same overloads the old static `A` had, so cells built from the different violation getters still resolve to the same formatting. It is also worth checking that the instance rename doesn't leave the static one shadowed or ambiguous anywhere.

For testing, the first check is that the solution builds with no leftover references to the old names. Beyond that, a test should pin down the behaviour around the renamed members. Penalty cells in the cover violation and general violation tables, and the "Penalty :" header text, should format exactly as before. Invoking compare with no recorded solution should still return false. Recording a solution should still enable the compare menu item. After a solve, the active view should switch and the main panel should refresh.